Units whose health bar is hidden break in combat. Healing them errors out, and a second death mark fails to kill them, which can leave them standing. Separately, a frost nova freezes its target but deals no damage. Hidden-bar units should heal and die normally, and frost nova should deal its damage.

When bShowHP is off, MyHP is probably never created and stays null. The heal path calls MyHP.ChangeValue(HP / TotalHP) without a check, so it throws before CreateHealNumber runs. ImmediateDead calls MyHP.ChangeValue(0f) first, before setting HP to 0, so the throw skips the kill itself. That is probably why a second death mark leaves a hidden-bar defender alive. The later Destroy(MyHP.gameObject) in ImmediateDead already has an `if(MyHP != null)` guard, so I'll guard both ChangeValue calls the same way. Always creating a bar and hiding it would be a bigger change to the prefab logic for no gain.

The ground-effect debuff branch creates the effect and calls MyManager.DontMove(), but it never applies its value as damage. That branch is probably the frost nova. I'll add OnDamage(value) there. Tests should cover three things: a hidden-bar defender healing up to 530 with no yUnitAttribute errors, a Warlock bringing a hidden-bar defender DOWN, and a frozen target losing exactly 40 HP.